When the device connection ends and the default path runs, the UI is flagged busy while the session is read from the database, synchronized with the device and the connection teardown is announced. If any of those steps throws, the busy flag is never cleared and the UI stays stuck as busy. The busy state should always be released once that work ends, whether it succeeds or fails. Separately, looking up a child rule target should not crash when the default rule is missing.

In the default branch of the switch, the code publishes UIStatusChangedEvent with true. It then awaits ReadAsyncFromDatabase, refreshes the price point when a Flex device is connected, awaits SynchronizeWithDevice and publishes ConnectionTerminatedEvent. Only after all of that does it publish UIStatusChangedEvent with false. An exception from the database read, the sync or the teardown publish skips that final publish, and the UI stays flagged busy. The existing comment even says so. I'll wrap everything after the first publish in try and move the false publish into a finally block. That way it runs on both success and failure, and the exception still propagates to callers as before. I'd rather not catch and swallow the exception here, because that would hide failures that callers may depend on. The ConfigureAwait(false) calls stay, so the finally may run off the UI thread, just as the old closing publish could. Subscribers probably already cope with that, but it still needs a look. The comment should now describe the guaranteed clearing.

Near the top of the file, the child rule lookup compares mi.ID against ruleDefault.Id. If ruleDefault is null, that lambda throws as soon as the parent has any children. Using ruleDefault?.Id makes the comparison against null instead. Then childRuleTarget is probably null, unless a child has a null ID, and the existing null check handles that case.

Tests should pin down three things. When ReadAsyncFromDatabase or SynchronizeWithDevice throws, UIStatusChangedEvent is published with true and then with false, and the exception still surfaces. On success the order stays busy, then terminated, then not busy. A null ruleDefault no longer throws during the child lookup.